The control in the CymeLix.Controls namespace still imports namespaces the slimmed-down application no longer includes, such as the target, task, forms, data-provider and SEAPI ones. The file should depend only on what it actually uses, so the project builds cleanly around the new main window.

The file currently opens with a long list of using directives. These include NorraTor.Target, NorraTor.UserControls, NorraTor.Common.ControlUtils, NorraTor.Forms, NorraTor.Task, CymeLix.Forms, NorraTor.DataProvider, SEAPICommons.baidu.api.UtilityService.Request, Common.AGCommon and NorraTor.SEAPI. The application is being reorganised around a new Program entry point and an FrmMain that hosts the scheme control. Those namespaces are probably either gone from the build or no longer referenced by anything here. Every extra import makes the file claim a dependency it doesn't need, and if a namespace no longer exists, the build fails.

I could keep the old references alive just to satisfy the imports, but that would drag the unused modules back in. Trimming the imports is the smaller and more honest fix. The risk is dropping one that still supplies a type or an extension method. So I still need to check that every identifier in the body resolves through the remaining usings. I should watch especially for names that might live in both CymeLix.Forms and CymeLix.view.Forms, and for anything used from SEAPICommons.common.

The real check is that the project compiles. After that, FrmMain should construct the control and Program should run CreateDataTable, InitSchemeItems and InitUI on it without errors.